Two problems in the DTM infrastructure. When a caller releases a static function through the asynchronous begin-release call, the callback it supplies never fires, so it never learns that the release finished. Separately, the demo device's dataset should be created as the demo-specific dataset type, not the generic one.

Today IStaticFunction.BeginRelease builds a DtmOperation with only a name and a do-nothing body, and the existing comment admits that neither callback nor asyncState is handed over. The operation is started and returned as the IAsyncResult, but anyone relying on the AsyncCallback to learn the release finished waits forever. The fix is to pass callback and asyncState into the DtmOperation constructor. That overload probably exists, since other begin methods likely use it, but it still needs a check. The returned operation's AsyncState should then match what the caller passed. A null callback should remain fine. A test should call BeginRelease with a callback and assert that it is invoked once and that the state passes through.

In the demo setup, the dataset is built as a plain DeviceDataset with ConstVariable and other demo values in an object initializer. I switch this to DemoDeviceDataset so the demo gets its specialised behaviour. That assumes DemoDeviceDataset derives from DeviceDataset and has the same settable members, which I need to confirm.